When a send is started from the mailing list instead of the recipients list, merge fields in the message body should be filled from the mailing list's rows. At present the mailer always reads the recipients list, so personalised fields can come out wrong or empty.

Each send-preparation path ends the same way: it sets the attachment label, clears lstMonitor, and enables panelStartEnd if its source list has items. Two of these paths use lstview_recipients and one uses lstMaillingList. However, the merge step probably reads lstview_recipients directly. So when the mailing-list path runs, the merge pulls columns from the wrong ListView. ConvertMergeData is being changed to take the list it should read. Its preview callers elsewhere now pass lstview_recipients explicitly.

Rather than adding a flag and branching inside the merge, I will keep a reference to whichever ListView the current run uses. Each setup path sets it right after clearing lstMonitor, and the sending loop can pass it to ConvertMergeData. I still need to check that every other send entry point sets this reference before sending starts, and that the loop's position index matches the chosen list. A test should send from the mailing list and confirm that merge fields use that list's values for each row.